Tutorial progress flags are read and set with bare integers such as 1, 5, 9, 11, 13, 20 and 24 across the game screen and several other panels. Nothing in the code says what each number means, so it is easy to test one flag and set another by mistake, and hard to see how panels depend on each other's steps. Other literals, such as the romance level limit of 5, the girl counts of 28 and 18, and the ad bonus of 50, have the same problem. I want every one of them readable by name. Gameplay and saved progress must not change.

The game panel checks and sets tutorial flags through AppData.GetTutorial and AppData.SetTutorial with plain integer indices. The level-up handler uses 11 when the level reaches 50 and 13 when it reaches 4. The coin boost on startup is guarded by 24. The note animation and note click use 1 and 5. Rebirth uses 9, and the community button sets 20. The same style runs through the spec, skill, trip, gift and proposal panels. That makes their cross-dependencies hard to follow: the spec panel's buy hint, for example, appears only after flag 9 or 11 is set, and you have to know that those two are the rebirth and level-50 diamond steps.

The cause is that the flags have no names at all. The cheapest fix that keeps everything else as it is is one named constant per flag on AppData, since every call site already goes through that class. Their values must equal the current integers exactly. The flags are probably persisted per index in the player's save, so renumbering would corrupt existing progress or replay finished tutorials. I'm not changing GetTutorial or SetTutorial, and I'm not moving to an enum. An enum would mean casting at every call or changing those signatures, and it would add churn to a change that should be purely about names.

For this file the names follow what each step does: TUTORIAL_NOTE for 1, TUTORIAL_NOTE_CLICK for 5, TUTORIAL_REBIRTH for 9, TUTORIAL_DIAMOND for 11, TUTORIAL_LEVEL4 for 13, TUTORIAL_COMMUNITY for 20 and TUTORIAL_COIN_MULTIPLY for 24. Elsewhere I need TUTORIAL_TRIP for 4, TUTORIAL_SKILL_HIDE for 6, TUTORIAL_GIFT_HIDE for 7, TUTORIAL_ROMANCE_HIDE for 8, TUTORIAL_SPEC for 10, TUTORIAL_ROMANDE_DESC for 12, TUTORIAL_FIRST_TIME_BONUS for 14 and TUTORIAL_AUTO_TOUCH for 22. While I'm in those panels I'll also name the other literals. The 5 passed into the gift-hide and romance-hide messages and compared against the level becomes LEVEL_LIMIT_ROMANCE. The proposal panel's cell count of 28 becomes TotalGirlCount, and its "index < 18" check for localized names becomes OriginalGirlCount. The trip panel's 50 ad tries becomes BONUS_ADS, and its comment needs to follow. The gift panel loop casts AppData.ItemCount to int. I'll drop the cast, but first I need to check that ItemCount really is an int so the comparison stays the same. Comments that quote step numbers should refer to the names instead.

I need to watch for places where two steps share UI. hands[5] is switched on both by the level-50 diamond step and by rebirth, and the spec panel turns it off, so those flags must keep their exact indices for the spec hint to fire under the same conditions. The note-click flag is checked in two code paths and also forces noteIndex to 1 while it is unset. Both paths must use the same constant, or the first-note message could show twice. Renaming a literal in one spot but not another is the real risk here, so I'll search the whole project for any GetTutorial or SetTutorial call that still takes a number, including files I haven't opened yet.

Behaviour should not change anywhere. The once-only coin multiply, the bikini event time set at level 4, and the retention calls stay exactly as they are.

A test should pin each constant to its previous integer, so that a later edit cannot silently shift saved progress. It should also load a profile with a mix of flags set, for example rebirth done and spec not done, and check that the same hints appear as before. A quick check that the proposal list still shows 28 cells and names the first 18 girls would cover the count constants.